Alt+Enter in an editor that should accept multi-line text does not insert a line break; focus moves to another row instead. When text is selected, the line break should replace the selection, the way typed text does, and the caret should land just after it.

The current check calls `e.KeyboardDevice.IsKeyUp(Key.Return)` twice. Inside a key-down handler for Return, the key is still down, so this check is probably always false. The line-break branch is then skipped, and the Enter handling below moves to another row. WPF also probably reports Alt combinations as `Key.System`, with the real key in `SystemKey`. So I test `e.Key == Key.Return || e.SystemKey == Key.Return`, which reads the key from the event itself and covers both cases.

Once the branch runs, a second bug shows up. After the selection is removed from `text`, the line break is still inserted at `textEdit.CaretIndex`. The caret usually sits at the end of the selection, so the break lands in the wrong place. If that index is now past the end of the shortened string, the insert probably throws. I set `position` to `SelectionStart` when there is a selection, then insert at `position` and put the caret at `position + Environment.NewLine.Length`.

The grid editor and production grid handlers have the same pattern and need the same two fixes. Tests should check three things. Alt+Enter with no selection inserts at the caret. With a selection, the break replaces it, including a selection that runs to the end of the text. The caret ends up after the break, and the row does not change.